Nothing today checks that the shipped level data actually loads into a playable starting state. A level in data set A or B could begin already counted as cleared, or lose a placed mechanic or piece, and no one would notice until playing it. Every level of both sets should start with its mechanics and pieces placed and its goal still open.

The existing mechanic tests build small boards by hand and poke single panels, such as checking that a splash hit on GM[0, 8] leaves a FactoryPanel. None of them walk the real data sets. I want one parameterized test over sets "A" and "B". It selects the set with DataContainer<Data.Root>.SetPostfix, reloads and initializes the data, and then, for each theme and level, changes to PlayScene with that level and ticks a few frames. After that I check three things: GM.CurrentLevel is that level, GM.IsClearedLevel is false, and the board matches the level arrays. The 81 entries map to GM[i % 9, 8 - i / 9], which is my reading of the row order and probably needs confirming against the loader.

For panels I only assert that any value above 1 is not a BasicPanel. That avoids needing a full table from index to panel type. For pieces I compare against GM.PieceTypes[level.pieces[i]] wherever the index is above zero. The log must also contain no "Exception", because a failed load could otherwise be swallowed. The cleared and panel failure messages name level.key, so a broken level is easy to find.